The snapshot type in the profiler's back-end bridge breaks the equality/hash contract. Two snapshots that compare equal can produce different hash codes when their Parameters or Alerts collections are separate instances holding the same items. This makes dictionary and set lookups, and deduplication, unreliable. Hashing should agree with equality, so equal snapshots always hash the same.

Right now GetHashCode mixes in Parameters.GetHashCode() and Alerts.GetHashCode(). Those are the collections' own hashes, which are probably reference-based. The existing comment says equality compares the items. So two snapshots built independently with identical parameters and alerts are Equals but land in different hash buckets. A hash-based lookup can then miss a snapshot it should find. The fix is to fold each element's hash into the running value, using the same `* 397 ^` pattern as the rest of the method. A null element contributes 0, which matches how the other nullable fields contribute 0, and a null collection leaves the hash untouched. I keep the order of the fields so the rest of the computation is unaffected. Element order matters for the combined hash. That is fine only if equality also compares items in sequence, which I should confirm in Equals. An order-insensitive comparison would need a commutative combine instead.

I also need to check that the parameter and alert item types override GetHashCode consistently with their own Equals. Otherwise the problem just moves one level down. A test should build two snapshots with distinct but equal Parameters and Alerts lists. It should assert that they are Equals, that their hashes match, and that one can be found in a HashSet using the other. It should also cover null collections and null elements.